Our UI code invokes callbacks (click, hold, release, spectate, completion and load handlers) through the old `BOF.I` helper. We want every caller moved onto the shared invoke helper, so there is one consistent way to fire optional callbacks and the old helper can be retired. Behaviour must stay exactly the same: same callbacks, same arguments, same order.

In this character view, every callback is dispatched through `BOF.I`, sometimes with no arguments and sometimes with the view and `CharacterInstance`. That covers the spectate button's `LF`, the wrapped `onClick`, the hold action that fires once `XLF.HA.YA - _pressStartTime` exceeds 0.3f, the normal click, and the release that only fires when `_holdDispatched` is set. Many other buttons, popups and loaders use the same helper with zero, one or two arguments.

I'm pointing each call at `GVN.I` with the arguments unchanged. I'm not leaving `BOF` as a forwarding shim, because that keeps two entry points alive. This means `GVN.I` needs matching zero-, one- and two-argument overloads. I still need to check that it tolerates null delegates the way the old helper probably did, since callbacks like `onReleasedHoldAction` may never be assigned. Closures keep capturing the same values, so per-button indices and ids are unaffected. Every remaining `BOF.I` caller in the project has to move too. Tests should cover four things: a tap reports view and character, a hold past the threshold fires once, release follows only a dispatched hold, and unset callbacks are no-ops.